The simulated backend differs from the real service in three places, and the tests expect the wrong results. A small spa's bromine shock dose is not written in ounces, although a fraction of a pound is awkward to measure. The brand refinement in product search uses the attribute id "brand", but the service calls it "c_manufacturer", so filter screens work against the fake and not against the real thing. Purchase perks are earned on the total including tax, when they should come from the subtotal only, with tax and shipping left out. All three should match the service, and the tests should pin each down.

Today the water test flow turns a dose rate into an amount for the pool's size, and the tests only cover pools large enough that the amount is a pound or more. The rate for a bromine shock is 1 lb per 10,000 gallons. For a 400-gallon spa that comes to 0.04 lb, about 0.64 oz. Written as a fraction of a pound, nobody can measure it with a kitchen scoop. So I want a dose under a pound to switch to ounces, rounded to one decimal, which gives "Shock with 0.6 oz". I'll add that case to the existing sanitization test, next to the bromine spa. It uses a SpaOnly profile with Sanitization "2" and submits only a Bromine reading. Then it asserts on the single bromine prescription's text. The cutoff needs care at exactly one pound: I'll keep pounds there and switch only below it. I also have to check where the shock text is built so that larger pools keep their current wording.

The search refinement change is a rename at heart. The fake reports the brand facet under AttributeId "brand", while the real service exposes it as "c_manufacturer". The core filter test picks the refinement by that id, so a fake that disagrees hides a bug that would show against production. I'm renaming the id and not adding an alias. A second facet carrying the same values would give the filter screen two brand lists, and Single would then fail. The values and their order stay as they are: AquaBasics, BotSwim, ClearPool. The best-sellers total stays at 5. Both the backend test and the core filter test need the new id. Any other place that builds a refine dictionary keyed by "brand" probably needs the same rename, so I'll search for it.

For rewards, the earning rule is a dollar of perks for each 20 dollars, with one barcode per dollar. The current comment says the $119.99 tabs "with tax" earn $6, so the fake adds tax before it divides. The rule should take the subtotal and leave tax and shipping out. On the subtotal alone, 119.99 divided by 20 is just under 6, so with whole dollars only the tabs earn 5. Both the number of reward barcodes and the Perks value on the purchase history entry must drop to 5 together. That means the order posting and the history both have to read the same computed figure.

I'm choosing the subtotal over the order total minus tax, because shipping would otherwise slip into the count. Rounding must stay a floor. If it rounded to the nearest dollar, 5.99 would give 6 again and the test would mean nothing. The $119.99 tabs case sits just below a threshold, which makes it a good pin for both points.

The tests should pin down the ounce text for the small spa, the "c_manufacturer" id with its unchanged values, and 5 perks in both places. The later basket using product 2201 probably needs its expected perks checked against the subtotal rule as well.